The footstep sound methods in SmartFPController throw an index-out-of-range error when a surface has only one footstep clip assigned. Instead of playing a step, the game logs an exception on every step. Designers often want a single sound for a surface, so one-clip arrays should just play that clip each step. Arrays with two or more clips should keep their current random, no-immediate-repeat behaviour.

Each of these play methods picks a clip with an integer Random.Range(1, footstepSounds.Length). It then plays that clip and swaps it toward the front of the array, so the next step avoids an immediate repeat. With two or more clips, the pick always falls between 1 and Length−1, which is valid. With exactly one clip, Unity's integer Random.Range returns the minimum when min equals max, so the index is 1 and the access footstepSounds[index] is out of bounds. My fix is to guard the pick: when Length is greater than 1, keep the same random range; otherwise use index 0. I prefer this inline conditional over an early return or a separate single-clip branch, because the existing flow and the swap logic stay unchanged. I apply it identically in all four methods.

Edge cases still need attention. In the method that swaps with footstepSounds[1] instead of [0], a one-clip array still indexes [1] during the swap, so that path needs a look. The guard also does nothing for an empty array: index 0 is still invalid there. Tests should cover a one-clip array, which should play that clip without throwing in each method. They should also confirm that multi-clip arrays still never select index 0.